The GUI layout code for the star row is cluttered with casts to float that do nothing. Star.pixelInset fields are already floats, and multiplying or dividing by them already produces floats. These casts make the sizing and placement math harder to read. I want them gone, with no change to what is drawn on screen.

In CreateStars, the width-to-height ratio, the inset height, both width branches (ProtectImageRate true or false) and the x offset between neighbouring stars are each wrapped in (float)(...). Each of these expressions already involves a float: pixelInset.width, pixelInset.height, ImageScreenRate or SpaceBetweenTwoStarsInPixels. That is probably enough to promote Screen.width and Screen.height, so the result is already float. Dropping the casts keeps the same arithmetic. I keep the inner parentheses in the position.x offset, because the sum must be divided by Screen.width before it is subtracted. The divide-by-zero hazard when the inset height is zero is untouched.

The same cleanup applies to the pop-up layout, the aircraft hit warning and the game menu's (int) casts on Screen.width and Screen.height, so the pattern matches across the GUI controllers. No test is needed beyond checking that star sizes and spacing look the same at a couple of resolutions, with ProtectImageRate both on and off.